Code that works with polygon structures expects to compare a polygon's Style against named shape kinds (a solid shape, a hole and a point) and to read a polygon's metadata text by index under other accessor names. Neither is available today, so that code cannot build. Polygons should offer these without changing how Style or the metadata are stored.

Today clsPolygonStructure keeps its metadata in msMetaData and exposes it only through the MetaData property, whose setter writes conditionally. Style is a plain Integer and has no named shape kinds to compare against. The solid shape is simply the line-drawn polygon, so I tie it to clsGraphicalConstants.Polygon rather than inventing a new code. Nothing the program sets is a hole or a point. I still need fixed values for those, so I use 4 and 5. That keeps all three distinct from one another and from 2 and 3, which are probably the Style codes already in use. I use Integer constants rather than an enum because Style is an Integer and callers compare against it directly.

For the metadata I add read-only Comments and Item, both returning msMetaData(alIndex). Leaving them without setters means the MetaData setter stays the only way to write, so there is no second write path that bypasses its check. The same pattern of read-only aliases is going into clsLegend, clsMediaData and colLayer. A test should check that SOLIDSHAPE equals clsGraphicalConstants.Polygon, that HOLE and POINT differ from it and from each other, and that Comments and Item return the same text as MetaData for the same index. Out-of-range indices still need a look, because the new getters add no guard of their own.